Flat damage reduction makes hits bigger in fights. The flat defence value applied after the percentage modifiers increases the damage a target takes, when it should reduce it. Defensive stats need to lessen incoming damage, or balance and player gear choices break.

In DnmFightModule the damage is carried in nAddHP as a negative number. The code scales it by fRate, rounds with Mathf.RoundToInt, and then subtracts nDamageDown. A positive nDamageDown pushes the value further below zero, so a defender's flat reduction adds to the hit. The comment beside it even says this. The fix is to add nDamageDown, which moves the value toward zero and shrinks the hit. I keep the order the same, so the flat term still applies after rounding, and I only change the sign.

The existing check that follows handles the edge case. If a large nDamageDown brings nAddHP to zero or above, the "nAddHP >= 0" branch applies the minimum-damage rule, which the nearby comment says is -1. A negative nDamageDown, if that can happen, would now increase damage, and that probably still needs a look. A test should check that with a fixed fRate, a larger nDamageDown gives a smaller absolute hit. It should also check that a reduction larger than the hit still ends in the minimum-damage branch.